The AstBomReport dialogs look up their OK and Cancel button captions with bare numeric prompt IDs (27005, 27006), copied into every form. These magic numbers are easy to mistype and hard to trace. The lookups should use the shared named prompt identifiers instead, with unchanged on-screen text.

Right now this extract-selection dialog sets btnOK.Text through BomDbAccess.getPrompt(27005, "&OK") and btnCancel.Text through getPrompt(27006, "&Cancel"). Nearly every other dialog in the namespace repeats the same pair of literals. The number says nothing about which prompt it is. If the prompt table is ever renumbered, every copy has to be found by grepping for digits.

DotNetRoots.Constants.ePrompts already defines kCmd_OK and kCmd_Cancel, so I'll reference those. A local const in each form would only rename the magic number. getPrompt takes a long, so I cast the enum to long. That relies on kCmd_OK and kCmd_Cancel probably mapping to 27005 and 27006, which I should confirm in the enum before changing anything. The fallback strings "&OK" and "&Cancel", the bounds and the DialogResult wiring stay as they are. I'll apply the same substitution to the sibling dialogs so none keeps the old literals. Other numeric prompt IDs, such as 27082 and 27010, are out of scope for now. A check should confirm the buttons still show the same localized captions.